When a tree table renders more than once, or when its expand state is read after a render, the collapse threshold drifts. The first rendered row rewrites the StartCollapseLevel setting relative to the first row's indent level. The next pass then shifts it again, so rows that should start collapsed can show as expanded. The setting a user assigns should keep its value after rendering, and every render of the same data should collapse the same rows.

Today, when iRowCount is 1, the row renderer records IndentStartLevel. It then overwrites StartCollapseLevel with (IndentStartLevel - 1) plus the setting, where the setting is treated as 1 if it is not greater than 1. The existing comment already notes that a second rendering pass shifts the value again. Take a first level of 2 and a setting of 2: the first pass gives 3. A second pass reads 3 as the setting and gives 4. DrawLevel and bCollapsedStateDefault both read the mutated field, so a repeated render collapses deeper than the user asked for.

The cause is a public setting being reused as working state. I will add a private field, CollapseLevel, that holds the threshold counted from IndentStartLevel. It is computed at the same point with the same formula. DrawLevel (when there is no saved expand state) and the default-expanded test read CollapseLevel instead of the setting. I prefer this to guarding the rewrite with a "done once" flag. A flag would still leave StartCollapseLevel changed for anyone reading it, and it would go stale if the data or the first level changed between renders.

The comment says this threshold should match the one GetExpandState computes. I still need to check that GetExpandState computes it from the untouched setting, and that nothing else reads StartCollapseLevel expecting the rewritten value. A test should build a small tree with levels 0 and 1 and StartCollapseLevel 2. It should read TreeExpandState before rendering, render, and check that the state and the setting match what was rendered. A second render should produce the same HTML as the first.